The objective inspector, along with several other card UI scripts, carries leftover noise around prefab instantiation. Instantiate results are cast to GameObject even though the generic overload already returns that type. Locals have vague names such as tempText that do not say what they hold. The cleanup should not change any behaviour. Distance icons should still appear on objective and crisis cards with the same text. The goal is code that reads clearly and is consistent with the rest of the card UI scripts being tidied at the same time.

In ObjectiveInspector, both the objective-card loop and the crisis-card loop create a distance icon by calling Instantiate on distanceIconPrefab and applying "as GameObject" to the result. They then fetch a Text child into a local called tempText and write the distance into it. For objectives the value is the PathFinder move count between LocationMouseEvents.currentLocation and the objective's location, and it is also stored on objectiveCard.distance. For crises the value is c.distance. The cast adds nothing if distanceIconPrefab is declared as a GameObject, because the generic Instantiate then returns GameObject directly. I should confirm that declaration before dropping the cast. If it were typed as Object, removing the cast would not compile. The name tempText hides that this is the distance label.

I drop the cast and rename the local to distanceText in both places. That is the smallest edit that makes the intent clear. Pulling the icon setup out into a shared helper would remove the duplication between the two loops, but the positions differ (240f vs 250f) and the objective branch also sets objectiveCard.distance. That refactor would change more than a rename pass should. The null check on the Text component stays, so a prefab without a Text child still does nothing.

The same pattern appears in DevelopmentCard, BookCardBack, Card.InstantiateCard and CardExpander, so I apply the same cleanup there. That means removing the casts and giving oI, i and hp clearer names. There is no logic change to test. The check is that the project compiles and the distance numbers still show on both card types.